The oscilloscope view no longer builds against the current settings enums: format checks use enum names that are not what the settings class defines. Math curves also appear never to be created, so showing the math channel would probably fail. Both need fixing so the view builds and math traces display.

In DoAutoScale the format check compares against OscilloscopeSettings.DisplayFormat.YT. Other files use SamplingFormat.YT and FormatTypes.XT for the same property, while the math visibility code already compares against FormatTypes.Normal. So the settings class probably exposes only FormatTypes, with Normal as the time-domain mode, and the stale names no longer compile. I'm aligning on FormatTypes.Normal rather than adding aliases to the settings enum, because every caller means the same plain YT display. The same sweep has to cover ChMath, which is now a ChannelMath value checked against None, and the OnOff.On, AcqState, TimeBaseValues and CurrentDisplayData names in the other files.

The constructor loop allocates the M1XY, M2XY and HAxis entries but never curveMath[i]. The update loop later sets curveMath[i].DoDraw for each persistence level, so those entries are probably null and would throw. I'll allocate them in the same loop. A test should build the view, turn ChMath to something other than None in Normal format without an exception, and check that autoscale in Normal format updates Ch1Scale.